The production test tool no longer compiles against the current ProductionTestControlsLib. The library has renamed the members of its output highlight level enum and its calibration target enum, and our forms and calibration code still use the old names. The old code also mixes several names for the same informational level. I want the tool building again with one consistent set of level and target names, so the main board and the expansion board keep their right calibration targets. Simple progress messages should also be easier to write, because new calibration code will log many of them.

Right now the form chooses a calibration target from the channel count. The two-channel main board gets eCalTarget.MAIN on both CalibrationChannels and CalibrationRanges. The four-channel expansion gets eCalTarget.EXPANSION. Progress and log messages pass an e_OUTPUT_HIGHLIGHT_LEVEL, but the spelling depends on the file. This form uses INFORMATION. The log-file code uses SOFT_NOTIFY_LEVEL, ERROR_LEVEL and WARN_LEVEL. The analog calibration code uses INFO_LEVEL and ERROR_LEVEL. Only WARNING is already spelled the way the library now wants.

The library now has INFORMATIONAL, WARNING and ERROR for the levels. For the targets it has PHOENIX_C3_MAIN and PHOENIX_C3_LEIA. Every old reference is now a compile error, so this is a mechanical but wide rename. The target mapping has to stay the same: two channels go to PHOENIX_C3_MAIN, four go to PHOENIX_C3_LEIA. ProductionTest.number_of_channels is still set before the targets, as it is today.

I could add local aliases or a small translation layer that keeps the old names. That would hide the inconsistency instead of removing it, and it would leave two vocabularies for the next person. So I'm renaming the call sites directly to the library's names. All the scattered informational spellings collapse into INFORMATIONAL. That merge is probably intended, since nothing seems to treat them as different levels. WriteToCalibrationLogFile only checks for ERROR (prefix "[-]") and WARNING (prefix "[~]"); everything else gets "[*]". So the header lines that used SOFT_NOTIFY_LEVEL still come out as "[*]" lines.

I'm also giving ReportProgressItem default arguments. The short overload takes strStatus as an empty string and Level as INFORMATIONAL. The long overload defaults OptArgs to null. The upcoming digital calibration code reports a lot, and this keeps those calls short. I checked that the overloads stay unambiguous. The short one needs at least one argument and at most three. The long one needs seven or eight. The existing seven-argument calls in UpdateDiagnostic and UpdateLinearization now bind to the long overload with OptArgs null, which is what they need. Explicit null arguments elsewhere can stay as they are.

Beyond this form, the same renames are needed in the calibration log code and the analog calibration code, and probably in other files I still need to check for leftover old names. The designer files and any switch statements on these enums also need a look, because a missed case label would quietly fall into a default branch. The compiler will catch plain references but not that kind of logic gap.

For tests, the build itself is the first check. After that, I want a check that a two-channel board sets both controls to PHOENIX_C3_MAIN and a four-channel board sets both to PHOENIX_C3_LEIA. The calibration log should still write "[-]" for ERROR, "[~]" for WARNING and "[*]" for INFORMATIONAL entries. Finally, a single-argument ReportProgressItem call should come out as an informational line with an empty status.